In the labeling setup screen, a rule that cannot be found should turn only its own cell red, but other cells or the grid's default can end up red too. Repopulating the rule list also subscribes the name-format handler to each rule again and again. Both need fixing so the screen's display stays correct.

The loop that fills the rule combo attaches RuleNameFormatHandler to each rule's NameFormatted event every time it runs. Nothing detaches it, so after a few repopulations one rule carries several copies, and each formatting call runs the handler more than once. I can keep a record of which rules are already subscribed, but removing the handler just before adding it is simpler. In .NET, removing a delegate that was never attached does nothing, so the first pass is fine. After that, every pass leaves exactly one subscription.

For the rule-not-found case, the code sets ForeColor on the Style the cell already has. That object may be the grid's shared default style, in which case every cell that uses it turns red. Giving the cell its own new DataGridViewCellStyle with only a red ForeColor keeps the change on that cell. This drops any other settings the cell's style had, which seems acceptable here. I still need to check how the colour is reset once the rule is found again. A test should load a row whose rule name is missing and assert three things: that cell's InheritedStyle is red, a neighbouring row's rule cell is not, and the grid's DefaultCellStyle is not.